When a Salesforce S3 PayU request or token request fails, the error body is read inline. The reader is never disposed, and the response stays open if reading fails. The failure should still be logged and added to ErrorDescription, and the response should always be released.

In both WebException catch blocks the code reads the body with an undisposed StreamReader over ex.Response.GetResponseStream(), or falls back to ex.Message when there is no response. It closes ex.Response afterwards. If ReadToEnd throws, that close never runs, and the reader is never disposed. The same two lines are repeated across several controllers' Salesforce catch blocks. Fixing them in place would mean adding a try/finally to every copy. One helper that wraps both the response and the reader in using blocks is cleaner, and it keeps the null-response fallback to ex.Message.

The helper is private static, so this controller probably needs its own copy or a shared home. That still needs a look. Logging text and how responseFromServer feeds ErrorDescription stay the same. A test should check three cases: a null Response returns the exception message; a non-null response returns the body; and the response gets closed even when reading throws.